There is no coverage for switching equipment while the volume wash window is open. If a player opens it on a blue item with only two attribute rows and then selects a purple weapon with three, the window must show the weapon's third row rather than keep the shorter layout from the first item. A stale row count here would hide an attribute the player is about to wash. A regression test should pin this down using the existing weapon fixture and a two-row reply for the clothes.

The existing wash tests work with one item at a time. The one before this case presses the volume window's saveBtn, confirms the warning and checks that currProText1 reads "攻击: +45". Nothing exercises the volume wash window staying open while the selected equipment in the player's equip list changes. That is where a row count built for the first item could carry over. If the window builds its rows from the first item it is given and does not rebuild them on a later selection, a third row would stay hidden or empty.

I set up the scenario through the existing helpers. First I keep the stock weapon reply by reading "11400607.json" from the game folder under servers.Data, which is why System.IO is needed. Then I override message 11400607 with a hand-written body holding two attribute rows, so item1 (the clothes) shows "防御: +15". I open the volume wash from that state, restore the weapon reply, and press item0. I add a List constant for the equip list path next to Win and Volume so these selectors stay readable. I replay the saved file rather than writing out the weapon's body, so the fixture remains the single source for the purple weapon.

The test should wait until washProText1-3 reads "暴击: +5". That proves the third row exists and is filled from the new item. Then it checks that washProText1-1 reads "攻击: +20", so the first row also refreshed instead of keeping the clothes' defense value. If this fails, the window's refresh on selection change probably needs a look. I expect the test to pin behaviour rather than require production changes.